When a part has hidden bodies, splitting and saving its bodies to separate files gives them the wrong paths. Each visible body's file ends up under another body's name or folder. Every split body should be saved under its own name, whether or not some bodies are hidden.

Right now the loop over `bodies` skips hidden bodies with a bare `continue`, so `paths` only holds entries for visible bodies. The split that follows, driven by the "SPLIT-PLANE" feature, probably produces bodies in the same order as `bodies`, hidden ones included. The save paths therefore drift out of step after the first hidden body, and each later body gets its neighbour's path. I could filter the split bodies the same way instead. But keeping one entry per body with an empty string for hidden ones keeps the indices aligned. It also lets the split routine treat an empty path as "don't save". I still need to check that the consumer of `paths` really does treat "" as no save rather than trying to write a file with an empty name.

While I'm here, I'll build each path with `Path.Combine(dirName, fileName)` instead of joining with a hand-written backslash. That avoids a doubled separator when `dirName` ends with one. A test should use a part with a hidden body placed between visible ones. It should assert that each visible body is written to the folder and file named after itself, and that no file is written for the hidden body.